Filtering novelty records by start or end date fails: when FechaIni or FechaFin is supplied, the query cannot be translated to SQL by Entity Framework, so the search errors out instead of returning results. Separately, editing a record does not save its withdrawal date (FECHARETIRO) even when the caller sends one. Date filters should work, and updates should persist the withdrawal date.

In the search method, when Modelo.FechaIni or Modelo.FechaFin is non-blank, the Where predicate calls Convert.ToDateTime inside the lambda. LINQ to Entities tries to translate that call into SQL and probably rejects it, because the method has no store equivalent, so any date-filtered search throws. The fix is to convert each string once, before building the predicate, into a local DateTime, and compare FECHAINI and FECHAFIN against that captured value, which EF sends as a parameter. I keep the IsNullOrWhiteSpace guards, so an empty filter still skips the clause. A malformed date string would still throw from Convert.ToDateTime, but now it does so before the query runs, and I leave that behaviour as it is. I considered materialising the query first, but filtering in memory would pull every row.

In the update method, the entity gets each editable field copied from Modelo, but FECHARETIRO is skipped, so changes to it are silently lost. I add that assignment next to FECHAFIN. Tests should cover a search with both dates set returning only rows within range, and an update that changes FECHARETIRO and reads it back.